The rolling window of the last five request results in the Modbus code can be corrupted or read half-updated when another thread looks at it while a request finishes. Updates to the window should be atomic so recent-result reporting stays reliable.

When a request finishes, the code adds its server time to sumTimeServer and counts it as ok or failed. It then enqueues the FinishedResult into finishedResultQueue and dequeues the oldest entry once Count is above 5. That enqueue and trim runs without any synchronization. The queue is probably read from another thread, such as a status or UI thread that checks recent failures. Such a reader can then see six entries, or hit the queue's internal arrays mid-resize.

I will wrap the enqueue and trim in a lock on finishedResultQueue.SyncRoot, so the window moves as one step. A synchronized wrapper around the queue would make each call safe on its own, but the add and the trim could still interleave. SyncRoot also gives readers a shared lock object. Whatever reads or enumerates the queue still needs a look, because it must take the same lock. A test should drive completions and reads in parallel and check that a reader never sees more than five entries and never gets an exception.